When a test tries to click a button in a message box and no button with the expected localized text exists, the test helper loops forever and the test run hangs. It should fail promptly with an error so the missing button is reported.

Right now `Click` walks the box's control tree one level at a time. It keeps replacing `all` with the children of the current level until some `Button` with the text `_tpsRM.GetString(key)` turns up. If no such button exists anywhere, the levels eventually run out and `all` becomes empty. `Any` on an empty array is false, so the loop condition stays true. `SelectMany` over nothing yields nothing again, and the loop never ends. `Texts` does its own separate recursive walk of the same tree.

I'll add one recursive helper, `All`, that yields a control followed by all of its descendants. `Click` then becomes a single `First` over `All(box).OfType<Button>()`. When the button is missing, `First` throws `InvalidOperationException`, so the test fails instead of hanging. The search also covers every depth in one pass.

`Texts` will reuse the same helper and join every control's text with "\n". This slightly changes the string, since leaf controls no longer add stray trailing separators. That should be fine for callers that probably check whether the text contains something, but they are worth a glance.

A useful test is clicking a key that has no matching button and checking that it throws rather than blocking.